CharacterController2D has two badly named variables that make it harder to read. The remembered spawn point is called starPos, which reads like a star rather than a start position. The heading built from input in the facing logic is called Headwhat, which says nothing about what it holds. Please give both clear names. Behaviour must stay exactly as it is; this is only about readability for people working on movement and respawn.

The controller saves its start position when it initialises, storing transform.position in a private field starPos. Respawn later moves the character back there before deactivating the ragdoll, setting alive, and switching to Run mode. The comment on the field already says "we need to start at the same spot," so the intended name is plainly startPos, and I'll rename the declaration and both uses. In the facing code there is a local named Headwhat. In Run mode, when the absolute facing value is over 0.1, it becomes zAlignedFlow scaled by that value, then it is normalised and added to facingDir at weight 2.0. It is the heading derived from input, so inputHeading describes it. I'm keeping it a local, and I'm not touching the threshold, the weight, or the fallback for when facing and input cancel out.

Both renames are private. starPos is a private field in this class and Headwhat is a method local, so nothing outside the class should reference them. Still, I'll search the project, including any scene or serialised data, to be sure nothing refers to starPos by name. It has no serialisation attribute and isn't public, so Unity probably doesn't store it. Nothing observable should change, so no new test is needed. A quick check that respawn still returns the character to where it began is enough.